Scan (profile) spectra read from TLM raw data come back with an empty profile list. Only the centroid list is filled, and it drops every point whose intensity is zero or below. Because of this, exporting a scan's data with -getScansData yields a spectrum marked "Centroid: False" but without the point lines of the scan. Profile scans, single or averaged, should carry every point of the scan, zeros included, in their profile list. Background subtraction of a scan should work on those profile points. SIM/MRM spectra should stay centroid-only, as they are today.

Today every spectrum this reader builds goes through MakeSpectrum. It walks the sorted point dictionary and divides each intensity by the scan count. It skips any value of zero or less, and puts the rest into CentroidList and SaturateList while adding them to the total. Nothing ever writes to ProfileList, so a scan record looks the same as a SIM record: a sparse centroid list. A consumer that reads the profile list for non-centroid data probably gets nothing back, which fits the empty export.

I plan to give MakeSpectrum a flag saying whether the spectrum is a profile. The three callers decide it. The single-scan path passes !rec.IsSim. The averaged path passes !first.IsSim, going by the first record of the group. Background subtraction passes whether the input spectrum already has a non-empty ProfileList. I could have built a separate profile builder, but that would repeat the averaging and clamping. With one loop, the centroid list and the profile list of a spectrum always come from the same averaged values. The centroid list keeps its current behaviour: points at or below zero are still left out, and the saturation flags and the total are still taken from it alone.

The intensity conversion now has to happen before the zero check, because profile points must include zeros. That brings up an edge case: after background subtraction a value can be negative, and a negative long would become a negative int. I clamp with Math.Max(value, 0) as well as capping at int.MaxValue. That way profile intensities are never negative, and the centroid path still gets the same v it had before for positive values.

For subtraction, a profile scan should be subtracted point by point over its full profile, not over the thinned centroid lists. The centroid list can no longer be the source, since it has already lost the zero points. So when the spectrum has a profile, I read both the spectrum and the background from ProfileList. Otherwise I read both from CentroidList. I rebuild the result with the same flag so it stays a profile. One catch: a mass that appears only in the background is inserted with a negative intensity. It now ends up in the subtracted profile as a zero point. Also, if the spectrum has a profile but the background does not, nothing is subtracted. It is probably worth checking whether callers can ever mix the two kinds.

The test should cover the exporter end to end. It runs -getScansData on scan 2 of event 2 in segment 1. It then checks that the header line shows "MSLevel: 2; Centroid: False". It also checks that the following lines are exactly the scan's mass and intensity pairs, 100/20, 101/5 and 102/40, followed by the trailing blank line. It would also help to check that SIM spectra still have an empty profile list, and that the subtracted profile contains zeros rather than negative values.